Office document support in the web image handler only works when the build defines the IMGEAR_OFFICE conditional symbol. In builds without it, DOCX, XLSX and PPTX pages are never repaginated to the requested size. XLSX pages never report their page-count information in the response. The Office filter setup routine compiles to an empty body. The ask is that Office formats always be handled the same way as the other supported formats, with no dependence on a build symbol. That way every build serves Word, Excel and PowerPoint documents correctly and consistently.

Today, several pieces of Office handling sit inside IMGEAR_OFFICE preprocessor blocks. These are the DOCX/XLSX/PPTX branch that calls the three-argument PerformRepagination overload while a page is loaded, the XLSX-specific branch where page information is written out, the repaginateExcellPage helper that casts to ImGearExcelBookPage, the body of Office(), and the overload PerformRepagination(ref ImGearPage, IImGearFormat, NameValueCollection) itself. Without the symbol, an Office page falls through to SetVectorGraphicsStyle with no repagination. The info output takes the plain else path, which writes FCF.B(323). Office() does nothing. Whether the symbol is defined is a build-configuration accident, so the behaviour differs between builds for no good reason.

One option is to keep the guards and make sure every project configuration defines IMGEAR_OFFICE. That still leaves two code paths, and one of them is unsupported. Since the Office types (ImGearExcelBookPage, ImGearExcelPageOrder, ImGearFormats.DOCX and the rest) are referenced directly, I would rather always compile them in and drop the #if/#endif pairs. The code inside stays exactly as it is.

The tricky spot is the info-output code. There, `else` sits just before the #endif and the block after it is the default branch. Once the directives go, the XLSX `if`, its body, and the trailing `else` have to chain correctly into the FCF.B(323) block. I need to check that the structure still reads as if-XLSX / else-default. The load path has a similar concern: the Office `else if` must join the existing repagination chain and not orphan it. Office() already checks ImGearFileFormats.Filters.Contains(ImGearFormats.DOCX) before registering anything, so running it unconditionally should not double-register filters. The project references to the Office assemblies probably need confirming in every configuration, because the build will now fail without them.

Tests should load a DOCX, an XLSX and a PPTX page and confirm that repagination applies to the requested size. They should also check that XLSX info output includes the page-count data when that is requested and the default output otherwise. Finally, they should confirm that non-Office formats still take their existing paths unchanged.